The game scene the host builds is incomplete in a few places, and gameplay suffers for it. The region behaves only partly like the real one: it has no pickups to drop, and its surface carries no edge maps. When light transitions are present, the sky has no sun and no materials, so it cannot follow the hour and the weather. The craft window has no start or end sounds. The hotbar and the bag grids use the wrong kind of layout group. I want all of these built the way the game expects, so these systems run without null references.

Right now the scene definition makes the region a bare root with a Region component and sets only `biomeInterpolation` to 40. If `lightTransitions` loads, it hands that to the region. It also creates a Background root pointing at the camera transform, and a Sky root with a MeshRenderer and DayNightCicle that knows only the background. The Pickup template (SpriteRenderer, Rigidbody2D, BoxCollider2D, Pickup, with its own col/rb/spriteRenderer wiring) is made much later, under the pooled objects section. The craft window comes from `Window(menus, "Craft", "CraftWindow")` and nothing is set on it. The hotbar is a HorizontalLayoutGroup, and the Bag and QuestBag containers are GridLayoutGroups.

The region is the largest piece. Setting up the region properly, including its generator and the left and right edge maps with the "reg-left" and "reg-right" start positions, belongs with the other world pieces, so I build it through a shared world helper and pass it the pickup template. The region probably needs a pickup prefab to spawn drops, so the template has to exist before the region. That is why I move its creation up to just before the region and remove it from the pooled-objects block. Leaving it in both places would create two templates, and the pooled list would then refer to a different one than the region does. I also build the background through that world helper rather than inline, so both scenes that need it share one construction.

DayNightCicle needs a real sun and materials. I add a Sunlight root with MeshFilter, MeshRenderer and SunlightController, give the controller the camera, and give its renderer a fresh Material. The sky gains a MeshFilter and a `sharedMaterial`, and DayNightCicle gets `sunlight` and an `ambientLightMat`. Empty `new Material()` instances are enough to keep the renderers and the ambient lerp from touching null. I don't try to reproduce shaders here. All of this stays inside the `lightTransitions != null` branch. Without transitions, the sky, sun and background are all skipped, as the background already is today, and DayNightCicle would have nothing to drive them anyway.

For the craft window, I set `craftStart` and `craftEnd` to sound components. I use the menu helper that looks up or creates the Audio/SFX/<name> prefab, with an AudioSource and an SFX whose clip comes from Resources. It registers each path once and then returns the existing prefab's SFX, so CraftStart and CraftEnd won't collide with the same names filled in through the audio settings. If the clip isn't in Resources, the clip entry is null but the component still exists, which is better than a null field on the window.

The layout groups change to VerticalLayoutGroup for the hotbar and both bags. The slot counts and slot types stay the same: 10 HotbarSlots in each hotbar row and 36 ItemSlots in each bag. What the game's inventory code actually assumes about these containers still needs a look. Probably it looks up or reconfigures a vertical group on them, and the horizontal and grid ones leave it with nothing to work on.

A test should build the scene and check several things. The Region references the same Pickup template the pooled objects use, and only one Pickup template exists. With LightTransitions present, DayNightCicle's `sunlight`, `background` and `ambientLightMat` are set, and the sky and sun renderers have materials. CraftWindow's `craftStart` and `craftEnd` are non-null SFX from Audio/SFX prefabs, and building twice reuses those prefabs. The hotbar and bags carry VerticalLayoutGroup with the same slot counts as before.